Saved replays do not play properly. Time stays frozen for the whole replay and only resumes when the view state reaches its end. Replays already saved on the device are downloaded from the server's "video/" path instead of being read locally. Replays should run at normal speed unless the viewer has stopped them. Saved replays should load from local storage. After a replay, returning to the lobby should leave the next match in normal play mode.

In NetSimulationManager, the update path sets Time.timeScale to 1.0 only when viewState equals VIEWSTATE_END. Going by the comment, the scale stays at zero for the rest of the replay, so playback is tied to the end state rather than to whether the user has paused. I'm keying it on the stop state instead. Any state other than State_Stop restores a scale of 1, so resuming with State_Play runs the replay at normal speed again. The enum values and every other viewState reader probably need a look so they use the same states. The end-of-game UI compares viewState against a SimulationState value, so it needs to move to ViewState.State_Stop as well.

For loading, the download loop builds a local file:/// path from Utility.getDataViewPath only for SIMULATIONTY_LIVE. I'm extending that branch to SIMULATIONTY_VIEW, since saved replays live on disk. When GameEndUIMainData returns to the lobby after a replay, it should set Constant.GAME_MODLE back to 1, matching what the replay's back button does. A test should check that the time scale is 1 during play and after resuming from a stop, and that a VIEW-mode file resolves to the local path.